The final boss's sword skills have no coverage for two of their attacks: the sword wave (attack 2) and the charge (attack 4). A regression in either could go unnoticed. For the sword wave we want confidence that the slash lands on the hero when the hero is within reach, or on the point at full reach towards the hero otherwise, and that the sword leaves and then returns to its mount. For the charge we want confidence that the boss turns to the hero, deals no touch damage while charging, and ends in the right place with its swords ahead.

This test class already drives the final boss through its behaviour tree using helpers such as SkillConfig, FinalBoss, EnterBossFloor, Step, Swords and Mounted. Only some skills are exercised that way. FinalBoss_SwordWeapon_Attack2 and FinalBoss_SwordWeapon_Attack4 are not. Nothing in the boss code needs to change. The gap is only in the tests, so the work is two new tests that follow the pattern the neighbouring tests use: a tree of IsBossReady, SetFinalBossData and then the skill's action node.

For the sword wave, the main rule is how the target is clamped. If the hero is within maxDistanceBlendWeapon, the slash falls on the hero. Otherwise it falls on the point that far along the line from the boss to the hero. I use a Theory with two reach values, 30 and 4, so the same body covers both branches. I compute the expected point in the test instead of hard-coding it, and I add the sword's attack height of one unit on y. I keep the slash curves empty and the timing profile short so that after 50 steps the boss has flown down, waited out its delay, and has exactly one sword active. That sword should be missing from its mount, which means a single mounted model is inactive. After 30 more steps every loose sword should be inactive again and every mounted model active. That pins down the return to the mount, which is easy to break.

For the charge, the interesting part is the turn. The boss arrives facing the hero. If the hero never moved, a broken turn would still look correct. So after one step I move the hero aside with ICharacterActor.SetPositionCharacter to (0, 0, 16), then let the boss fly down. I set rotateSpeed high enough to make a full turn each frame, so the facing settles before the charge and the outcome does not depend on frame timing. The indicator prefab gets a MeshRenderer with a material. The indicator fades in and out, and it probably needs a renderer to do that without failing.

Two checks come during the charge. UnitMoveComponent.charging should be true, and UnitStatComponent.damage should be 0, because the charge is meant to be harmless by touch. After the charge, charging should be false and damage back to 3, which is probably the base damage SkillConfig sets up; I should confirm that before relying on it. The final boss position is 4 units from the room's middle towards the hero, which gives (5.17, 0, 10.83). The two swords use anchor positions from anchorData and end up a step ahead on each side, at (3.76, 0, 10.83) and (5.17, 0, 12.24).

I compare vectors through ToString. That rounds to two decimals and avoids noise from float arithmetic. For the swords I sort the strings so the assertion does not depend on the order Swords() returns them in.

The edge cases are the two reach branches, a hero who has moved away from the boss's initial facing, and the damage flag being restored after the charge instead of staying at zero. The step counts are chosen to land clearly inside and then clearly past each phase of the timing data. That leaves some slack if the durations shift slightly.